Every lookup in the SpOKSM country dictionary has to cast its result to RecordSpOKSM before use. In these export converters the pattern appears twice: once for foreign trust managers of legal-entity founders and once for those of individual founders. The casts are noise, and a hard cast would fail at run time if a different record type ever came back. Once SpOKSM lookups return the record type directly, callers should use that result as is. The country code handling must stay exactly the same: an unknown key leaves IdOKSM unset, and a known key stores the numeric Kod.

In both branches, the one for an ЮЛ founder's foreign trust manager (ДовУпрЮЛИн) and the one for an ФЛ founder's, the code checks that ДовУпрЮЛИнСод.ОКСМ is not null. It then calls CSRDict.SpOKSM.GetRecordByKey with that code and hard-casts the result to RecordSpOKSM. If the record is non-null, it sets dol_СвДовУпр.IULBef.IdOKSM to int.Parse of the record's Kod. The cast exists only because the lookup returns an untyped record, so every caller repeats the same conversion.

The plan is for the SpOKSM lookup to return RecordSpOKSM directly. With that in place the casts here are redundant, and I drop them rather than leave them in. Keeping them would compile but hides where the type really comes from. Swapping to `as`, which one other caller already uses, would quietly turn a type mismatch into a null. That looks like an "unknown country" and would be misleading. Plain assignment is the cleanest option. It also makes the compiler enforce the type in place of a run-time cast.

The behaviour must stay identical. A null ОКСМ still skips the lookup. An unknown key still returns null and leaves IdOKSM unset. int.Parse still throws on a non-numeric Kod, which I am not touching here. The same cast-removal has to be applied to every other SpOKSM caller: the 503 export converters, the format-16 loaders for ЗалДер, УпрЗал, СвФилПред and СвРегИн, and any remaining callers I still need to grep for. Otherwise they keep compiling with useless casts. I should also check that no caller relied on the base record type in a way that the typed return changes.

A test should pin down two things for both trust-manager branches. First, a known ОКСМ code fills IULBef.IdOKSM with the parsed Kod. Second, an unknown code leaves IdOKSM unset without throwing. A null ОКСМ should also still bypass the lookup entirely.